The shared date and period helpers and the exception-logging helper that the payslip and tax code relies on have names that say nothing about what they do. Someone reading the salary-slip generation cannot tell from a call site that it is working out a month-year, a financial year or a day difference, or that a failure is being logged as fatal. The same goes for the user-identity parameter passed through the slip builder. These should carry plain, descriptive names everywhere they are used. Payslip output, reimbursement periods, tax-regime lookups and error logging must behave exactly as they do today.

In the salary-slip builder, every date and period calculation goes through a static helper class called QuameTia, whose name tells a reader nothing. That covers GetYearFromMnthYear, GetMnthFromMnthYear, ReturnPeriod with its nested YearPatternType enum, GetYearAsPerYearPatternFromMnthYear, MonthYear, GetFinancialYear, GetStartDateOfMonth, GetMonthYearName, GetDaysDiff, FormatDate and CalculateServiceMonth. The catch block at the end logs through BelvaVik.ExceptionLog with BelvaVik.BelvaVikType.FatalError, and that name is just as unclear. In a method this long, someone reading a reimbursement-period branch or the notice-period macro has to go and look up the helper before the line makes sense.

I plan to rename the helper to CommonFunctions, and to rename the logger to ExceptionHandler, with its severity enum becoming ExceptionType. I am choosing a real rename over a using-alias at the top of this file, because an alias only helps here. The tax projection code reaches the helper as QuameTia and the other payslip DAL file by its fully qualified SylaTec.QuameTia name, and both would keep the old one. I am also not keeping the old class as a thin forwarder next to a new one. That would leave two names for the same static methods, and callers would drift between them. Because every reference moves to the new name, the compiler catches any call site I miss.

Method names, argument order and arguments stay as they are. In pattern 0, the January-to-March check still subtracts one from the current year before ReturnPeriod fills intStart. The April start month passed to MonthYear for the yearly-slip range is still 4. The regime lookup still feeds GetStartDateOfMonth of dr["mnth_year"] into GetFinancialYear. The notice-period macro still subtracts GetDaysDiff(do_resign, do_resignOffer, true) from NoticePeriod. The catch still sets errMsg, logs with FatalError and nulls objdicTemplateValue. Nothing in these expressions should change except the class qualifier.

The nested enum needs care. The cast (QuameTia.YearPatternType)bytYearPattern becomes (CommonFunctions.YearPatternType)bytYearPattern. The byte values have to keep mapping to the same members, so the enum has to move intact inside the renamed class and keep its underlying values. The same applies to FatalError under ExceptionType: if the member values shifted, logged severity could change without anyone noticing.

Other places have to change together. The sibling payslip DAL method builds its "no salary data" message with SylaTec.QuameTia.GetMonthYearName and does its own reimbursement period calculation. The tax BLL uses GetYearFromMnthYear for SalaryYear and GetStartDateOfMonth for the FinYear key, and one of its doc comments names the helper. While I'm in the slip builder's entry point, I'll also rename the objDalriTra parameter to objSpineUserIdentity, to match its SpineUserIdentity type, and update its uses in the SalaryColumnDB constructors, GetAtten1_NotesList and the two ReportWriter calls. Any other project referencing the old class names probably needs a search too, including reflection or string-based lookups, which the compiler won't flag.

A clean build is the main check, but I also want tests that pin the behaviour down. Pattern 0 for a January-to-March month should give the prior year's period from ReturnPeriod. A "2024-2025" financial year should produce the TaxRegime_2425 column. The @@ForMonth macro text should be unchanged for both single-month and range requests. The Left or Resign status should still come from MonthYear matching frmMnth_year. A forced failure should still return null with errMsg set and a fatal log entry.